When a cloud save is offered and then refused (for example, because it is not ahead of the local one), progress gained since the last save is lost. The game falls back to the last file written to disk. Refusing a cloud save should leave the player's current in-play progress intact.

Today `SaveSystem.load_game_state` replaces `s_values` with the decoded bytes. When it gets null, it calls `read_local()`, which rereads the file on disk. Anything the player gained after the last `save_game` exists only in the live systems. Trying a cloud state therefore overwrites it, and refusing that state restores the older file. I want the null path to return to the state that was in play.

So, before decoding bytes, every system has to write its state into `SaveSystem` without touching the file. I'll split `Main.save_game` into a `save_systems` step plus the file write. Then I keep a clone of `Values` as the local state. I'll use `??` so that several cloud tries in a row don't overwrite the real local state with a loaded one. The null path restores that clone, falling back to `read_local()`, and clears it. A real save writes the file, so `save_game_state` drops the clone, and `reset` clears it too.

The test should gain one XP after a refused load, open the select UI again, and wait for the cloud to answer. It then checks that data did arrive and that XP is 41 rather than 40. The later check, where A's upload is taken, now also expects 41.